The DocumentConversionOperatorType enumeration has extra aliases for its members: Greater for GreaterThan, and both LT and Less for LessThan. Because of them, the same comparison is written three different ways across the codebase. That is confusing to read, and since aliases share a value, the aliases and the canonical names are interchangeable in ways that are easy to miss. The enum should expose only its canonical members, and every caller that builds or checks skip-file rules should use those names. Conversion and import skipping must behave exactly as before.

In the message connector, the code that turns each SkipFileInfo entry into size bounds on the binary and non-binary selection representations compares skip.OperatorValue against DocumentConversionOperatorType.Greater and DocumentConversionOperatorType.Less. When Size is non-zero, Greater sets MinFileSize to Size plus sizeToAdd and Less sets MaxFileSize to Size minus sizeToAdd. Any other operator sets no bound, so such an entry matches every file of its extension. The same pair of checks appears in four places, once for each representation in both the conversion block and the skip-import block. Elsewhere, the import/export migration builds ".*" rules with the LT alias. The aliases exist mainly for callers' convenience, and the aliases are the only reason these spellings compile.

Because Greater equals GreaterThan and Less and LT equal LessThan, swapping each alias for its canonical member changes no runtime value and no comparison result. I considered keeping the aliases and marking them obsolete, but that leaves the duplication in place and still lets new code pick the wrong name. Removing them outright makes the compiler find every remaining use. The serialized form probably does not change, since enum values serialize by member name and the canonical members carry the EnumMember attribute. I should still check that nothing persisted the alias names as strings, for example in stored configuration or XML, because after the removal those strings would no longer deserialize.

Once the aliases are gone, everything that references them has to move. That means the four pairs of checks here and the two migration sites in import/export, which add ".*" LessThan rules built from SkipImportForSizeLessThanBytes and SkipPdfaPreparationForFilesLessThanBytes. The build itself enumerates any further uses, so I let compile errors guide the rest. The comments in this file still say "Greater 500" and "Less 500". They describe the behaviour correctly, so I leave them alone, although they no longer use the enum names.

A test should pin down the bounds. GreaterThan with Size 500 yields MinFileSize 500 plus sizeToAdd, and LessThan with Size 500 yields MaxFileSize 500 minus sizeToAdd. A Size of 0 sets neither bound, and EQUALS sets neither bound. Both representations should be checked in both the conversion and the skip-import paths. Another test should confirm that migrating a legacy threshold adds a LessThan ".*" rule and then zeroes the old field.